Some names in the Kaldi interop code are misspelled or say nothing, for example the native config factory `Create_Configfiguration` and a loop variable called `ditionary` that actually holds marshalled native strings. The names should read correctly and describe what they hold, so the interop code is easier to follow and maintain. Behaviour must not change.

Right now the configuration is created under `lockObject` by calling `NativeFasterDecoder.Create_Configfiguration`. That name has a doubled syllable, although its `EntryPoint` is `nnet3_faster_configuration_initialize` and its counterpart is called `Free_Configuration`. The cleanup loop then frees every entry of `configsInNativeUtf8` with `Marshal.FreeHGlobal`, and the loop variable is called `ditionary`. Those entries are pointers to UTF-8 strings, not dictionaries. So the fix is to rename the managed P/Invoke method to `Create_Configuration`, to match `Free_Configuration`, and to call each loop element `nativeString`.

The native symbol is bound through the explicit `EntryPoint`, not through the method name, so renaming the managed method leaves the binding alone. The declaration and this call site must change together. Other callers of the old name probably exist and still need a search so the build keeps compiling. Nothing else is touched: the lock, the freeing that happens whether or not creation succeeded, and the `IntPtr.Zero` check all stay as they are. Because this is a rename only, the existing tests that build a configuration from loaded models should keep passing unchanged.